Several vendor service and supplier commission paths break on ordinary data. A service with no sale cannot be submitted or marked superseded. A service with only an upgrade product fails while building its commissions. Clearing a product alias fails. A device's cost from Data1 is never kept. An MRO product leaves a bonus product in place. An upgrade with no version for the submission date is dropped. A PON reference at the very end of "TBS" comments cannot be read. A sale without a dealer breaks the payment status. Non-mobility services do not pay both split rows. These cases should all work.

Most of these are null dereferences on paths that assume a related object exists. Submitting a service calls `this.Sale.UpdateCommissionAmounts()` unguarded, so a service with no sale fails there. The `IsSuperceded` setter uses the sale's revision counter whenever `IsReady()` holds and the value is true. The `ProductAlias` setter reads `fProductAlias.BaseProduct` whenever the alias changes, so setting the alias to null throws. The commission-type branch reads `this.Product.ServiceType`, so an upgrade-only service, which has no main product, throws before any line is built. I guard each one in place. Sale becomes null-conditional. Supersession needs a sale before it touches revisions. The alias switch only happens when a new alias is set, so clearing it keeps the current product. The service type check tolerates a missing product.

The device branch parses `DeviceProduct.Data1` into a local `lCost` and then drops it, so `DeviceProductCost` never changes. The fix is to assign the parsed value back. A failed parse then stores 0, as TryParse leaves it. In the same area, setting an MRO product clears only the installation product. The rule I want is that MRO excludes the bonus product too, so that slot is cleared alongside it.

The submission-date refresh already keeps the main product when no dated match exists, but it overwrites the upgrade, bonus and installation slots with whatever the lookup returns. A product whose `EffectiveTill` has passed is then silently dropped along with its commissions. Falling back to the current product with `??` matches how the main product is already handled. That is better than skipping the refresh, because a real dated match should still win. I also make the `UpgradeFromService` setter rebuild commissions only when the reference actually changes. Assigning the same product back then does not cause a pointless rebuild.

For non-mobility, non-ComplexData services, both split rows get the same payment type. Going by the comment, they then match the same existing commission, so the second row probably overwrites the first. A 70/30 split should yield two rows at 0.7 and 0.3 that together pay the full product. I still need to look at how rows are matched to existing commissions before settling that part.

On the payment side, `PONRef` takes `Substring(4, IndexOf(" ", 4) - 4)`. That throws when the reference is the last word of the comments, because IndexOf gives -1. It also throws for a bare "TBS", which is shorter than the start index. I require the comments to be longer than 4 characters, and I read to the end when there is no later space. The persistent alias still uses CharIndex, and I leave it alone. The order search probably relies on this getter, so it needs checking. The status logic reads `Sale.Dealer` for a dealer hold, so a sale without a dealer fails. A missing dealer should simply mean there is no dealer hold, and `UpdateDetails` has to cope with that too.

The tests should pin each case through observable behaviour. A plain service with a 70% override gets rows of 0.7 and 0.3 and a vendor total of 100. After the device is set, `DeviceProductCost` equals the value in Data1 and the bonus slot is null. An expired upgrade assigned to a service is still the same object afterwards. Clearing the alias leaves `Product` unchanged. An upgrade-only service totals -40. Submitting a service with no sale records the admin as `SubmittedBy`, and superseding one sticks. "TBS PON…" finds the sale while bare "TBS" does not. A dealerless sale makes the line Assigned.